When a player lacks a currency or material for an action (using gems, strengthening with gold, composing rubies, buying with coupons), the game shows "You do not have enough [color]Name[-]." The wording should be shortened to "Not enough [color]Name[-]." while keeping the colour-coded item or currency name. The item tests in ItemsTests still expect the old sentence and need to match the new text, so the suite keeps checking that the message appears after these actions rather than failing on wording alone.

The tests in ItemsTests drive item actions against the Stocked fixture and then assert on two things: the server log, and the rendered output. Four of them check, just before the DoesNotContain("EXCEPTION") guard, that the insufficiency message appears in the output, for Gems, Gold, Ruby and Coupons. Each expected string keeps the colour markup and the trailing period, for example "[5599ff]Gems[-]." and "[ffffff]Gold[-].". Only the leading phrase "You do not have enough" is what the new wording changes.

The message itself is produced elsewhere in the project, probably by one shared formatting path, since all four cases follow the same pattern. That source still needs a look so the test expectations and the real text agree exactly, including the spacing before the colour tag. I will update each expected string to "Not enough " followed by the same colour tag, name and period, rather than loosening the assertions to match only the name. A looser check would also pass on unrelated text that happens to contain the coloured name, and the tests are meant to confirm the specific insufficiency notice.

The rest of each test stays as it is: the server log checks such as "strengthened 'sword_1' to +9 for 90 gold" and "composed 1 of 1 'ruby_2' (list 1)", the label assertions, and the DoesNotContain("EXCEPTION") guard. Together the four tests should confirm that every currency type shows the new phrase with its own colour. No test is written against the old sentence any more.